In the Player class, the code that applies an enemy attacker's passive on-hit effects (fear, poison, stun and defence reduction) stores each looked-up passive in a local named `rr`. The name says nothing about what the value holds, which makes the block harder to read and review. It is repeated across four branches that are otherwise nearly identical. I want the local renamed to something that says it is the attacker's monster passive skill data. Behaviour must stay exactly the same. This is purely a readability cleanup.

Right now, when an attacker has an `Enemy` component, four separate `if` blocks each check `IsPassive` for one `E_MONSTER_PASSIVE` value. Those values are `AddTargetFearCaseBaseAttack`, `AddTargetPoisonCaseBaseAttack`, `AddTargetStunCaseBaseAttack` and `DecTargetDefenceCaseBaseAttack`. Each block then fetches the matching `MonsterPassiveSkillData` into a local called `rr`. The first three add its `BuffValue` to `m_feardamage`, `m_Poisondamage` or `m_stundameage`. The defence one fills in a `BUFF_STATUS`: the id, the lifetime and base lifetime from `BuffTime`, the value from `BuffValue`, the damage type cast from `DamageType`, a gap time of 1f and the type `E_BUFF_TYPE.Defence`. It then passes the buff to `SetBuffStatus`.

The only problem is the name. `rr` is opaque, and a reader has to look back at the declaration to learn that it is passive skill data from the attacking monster. I'll rename it to `monsterPassive` in all four blocks. Each `rr` is declared inside its own `if` body, so each one is scoped to that block. The same new name can be reused in every branch without clashing, just as `rr` was.

The code invites more than a rename. It calls `goAttacker.GetComponent<Enemy>()` twice per branch, eight times in all. The branches could share a helper or hoist the `Enemy` lookup into a local. The counter fields also have typos, such as `m_stundameage`. I'm not touching any of that here. Caching the component or folding the branches together changes the code's structure, not just its readability. Renaming the fields would reach into other parts of Player and probably other files, which needs its own look. Keeping this to a local rename keeps the change trivially reviewable.

The one edge case is making sure every use inside each block is renamed. The defence block uses the variable five times (`id`, `BuffTime` twice, `BuffValue`, `DamageType`), so a missed one would refer to an undeclared `rr` and fail to compile. That failure is loud, not silent. The rename also must not clash with any existing `monsterPassive` in the enclosing method. I should check the surrounding method for that before settling on the name. Nothing outside these blocks references the locals, so no other code needs to change.

Since behaviour is meant to be identical, a successful compile is the main check. If there are tests around hit handling, they should confirm that an attacker with each passive still adds `BuffValue` to the matching fear, poison or stun counter. They should also confirm that the defence passive still produces a Defence buff whose id, lifetime, value and damage type come from the passive data.